The Altavan desktop app's environment starts from generic defaults. As a result, it carries no Altavan-specific feature configuration unless a remote one happens to load. The Altavan environment should instead start with the Altavan feature configuration for this application type as its default. A remote feature configuration, when enabled, should still replace it once it loads. That way the app behaves correctly offline, and in tests that never fetch remote configuration.

Today the Altavan environment's GetDefaultsReader returns a plain DefaultEnvironmentConfigurationReader built from the environment alone. That reader knows nothing about the league or the application type, so the FeatureConfiguration default is probably whatever the generic reader supplies, not Altavan's. I want the defaults to come from AltavanDefaultEnvironmentConfigReader, which takes the environment plus IApplicationMetadata. I then override the FeatureConfiguration entry in its DefaultValues with GetDefaultFeatureConfiguration(League.Altavan, applicationMetadata.ApplicationType). Doing it in a small private sealed subclass keeps the override local to this environment and avoids touching the shared reader. I still need to check that ApplicationMetadata is reachable from the environment class, and that the base constructor has already populated DefaultValues before I overwrite the entry.

Remote feature configuration stays as it is. When it is enabled, it replaces the default once loaded, so the reader only changes the starting point. The new bootstrapper test loads the Test environment without any remote fetch, so it is a good place to pin this down. Besides the registrations, it should assert that the Altavan rules, such as IsExhibitionTeamTypeEnabled, are in effect.